The phone-handling code does not build against the consolidated Fensatix.Interact.Phone layout. It still depends on an extern alias and on the old Call and Appearance namespaces, and it uses command and event members that have moved or been renamed. The goal is for this file to compile against the single Phone namespace with call handling behaving the same as before.

This file currently declares an extern alias, InteractAppCenter, and imports Fensatix.Interact.Call together with the aliased Fensatix.Interact.Appearance namespace. Once those types live under Fensatix.Interact.Phone, those imports no longer resolve. Ending a call builds an EndCallCommand, both on the direct path and when exactly one held call exists. The Ignore path constructs CallEndedEvent from call.ID.Value. I plan to drop the alias and the Call and Appearance imports and import Fensatix.Interact.Phone instead. That import is redundant because the file is already in that namespace, but it does no harm. Every EndCallCommand becomes EndCallCmd. The event argument needs one more unwrapping, call.ID.Value.Value, which probably means ID now wraps a nullable or a wrapper type.

Other files pick up an Appearance alias and static imports for the same consolidation. Any remaining Call-namespace references elsewhere still need a look. A test should confirm that ending a single held call still sends the end-call command rather than the appearance command, and that Ignore on a tracked call still raises callEnded with the correct ID.